When I shift-mine, a hit that is already being split across nearby rocks can get split again if it reaches the other kind of rock. The share then lands on the wrong targets and the total damage no longer matches a single hit. A distributed hit should never be redistributed a second time.

There are two Harmony prefixes, one on MineRock5 and one on MineRock. Each one splits a shift-held pickaxe hit across nearby targets, dividing m_pickaxe by targets.Count. Each guards against re-entry with its own flag. The MineRock5 prefix checks only _redistributingMineRock5, and the MineRock prefix checks only _redistributingMineRock. If the targets gathered while one kind is splitting include the other kind, the Damage call on that target enters the other prefix. That flag is clear, so it splits the share again and the damage fans out a second time. I'm inferring the mixed-target case. It still needs a check against how targets are gathered.

The smallest fix is for each prefix to pass through when either flag is set. I'd keep the two separate flags rather than merge them into one. Each one is already set before its loop and cleared in a finally block, so cleanup stays correct even if a Damage call throws. I also update the comment to say both prefixes pass the call through. A test should hit a MineRock5 with shift held next to a MineRock and check that each target gets exactly one share, and the same the other way round.